The handler for the app-wide score query in FacebookLogic is called AuthCallback, yet it has nothing to do with authentication: it loads every player's scores. The misleading name confuses anyone reading the Facebook flow. It should be renamed to describe what it actually handles.

QueryScores sends a GET to "/app/scores?fields=score,user" and passes AuthCallback as the reply handler. That method deserializes result.RawResult into scoresList through Util.DeserializeScores and works out the player's position. Its summary already calls it the scores callback. The name AuthCallback is wrong, and it suggests a login reply, which sends readers looking in the wrong place. I'll rename it to ScoresCallback and update both the FB.API call and the comment in QueryScores that names the handler. The method is private, so nothing outside this class should refer to it. Still, I'll search the class for any other AuthCallback use, such as a real login handler passed to FB.LogIn, before I rename.

Behaviour doesn't change. The query, the deserialization and the positions counted from 1 stay as they are. The only test needed is that the project compiles and scores still load. This fits the other naming cleanups going in alongside it.